When cells are copied from the quantity survey selection, only text starting with '=' gets a leading apostrophe. Text starting with '+', '-' or '@' is still read as a formula when pasted into a spreadsheet. Such text should also paste as plain text, while numbers paste unchanged.

In `QuantitySurveyCellSelection`, each copied field is built from `source.Number`, formatted with the invariant culture, or else from `source.Text`. An apostrophe is put in front only when the value is text and starts with '='. Spreadsheets also treat a leading '+', '-' or '@' as the start of a formula. So text such as "+44 20…", "-pending" or "@ref" is changed or breaks when pasted. I am widening the check to those four characters at position zero with `IndexOfAny(...) == 0`, which keeps it to one readable condition. The `source.Number is null` guard has to stay. Negative numbers begin with '-' and must be copied as real numbers, not with an apostrophe in front.

Empty text gives -1 from `IndexOfAny`, so it is left alone. Quoting still happens after the apostrophe is added, so text like -a"b comes out as "'-a""b". Tests should check that text "-5", "+1" and "@x" get the prefix, that a numeric -5 does not, and that "a-b" stays unchanged.